The gamecontroller script has a few redundant casts and a needless temporary variable that clutter the code and trigger editor or IDE hints. Examples are casting an object that is already a GameObject back to GameObject, and an explicit float cast in the experience-bar fill calculation. I want these tidied up so the script reads more cleanly and the warnings go away. Game behaviour must not change: the boot notice lookup, the capsule collider spawned on start, and the level progress sliders for the player and the AIs should all work exactly as before.

In Start, NoicBootGB is assigned from Transform.Find(...).gameObject and then passed through "as GameObject". The property already returns a GameObject, so that cast does nothing. When the round starts, the capsuleCollider prefab is instantiated into a local called console, and the only use of that local is to assign it to the capsuleCollider field on the next line. I can assign the Instantiate result straight to the field. The instance, its position (main_gb's x and z with y at 3.53f), the identity rotation, and the capsuleCollider_bool flag that follows all stay the same. I keep the "as GameObject" on Resources.Load, because Load returns an Object and Instantiate needs the typed prefab.

The slider code is the part I need to handle carefully. For both AI_headController and headController, sliderValue is score_int divided by exp_array at index level - 1, and the numerator is explicitly cast to float. Removing that cast is harmless only if exp_array is a float array, because then the division is already floating-point. If exp_array holds ints, then score_int / exp_array[...] becomes integer division. Any partial progress would truncate to 0, and the bars would only jump when a level completes. Before I drop the cast, I have to confirm the declared type of exp_array. The name score_int suggests the numerator really is an int. If exp_array turns out to be int-typed, I keep the cast.

For verification, a test should set score_int to a value partway to the next threshold for both a player and an AI. It should then check that sliderValue, and the Slider that eases toward it, land on the expected fraction rather than 0. It should also confirm the exp_Text label and the spawned collider's position are unchanged.